Resolving the executable path and arguments for a firm connection goes through a non-static helper class and requires passing the connection in explicitly. We want this lookup to read naturally as an operation on the connection itself, to simplify call sites during the ongoing view-model cleanup.

Right now ConnectionUtils is a plain internal class whose members are static. GetExePathAndArgs takes a vmFirmConnection and, based on its ConnectionType (TALTATIA and others), returns the executable path and arguments. Callers have to write ConnectionUtils.GetExePathAndArgs(conn). The class also caches resolved paths per executable name for the process lifetime. This work goes along with moving nested types such as Status and DefaultConnectionType out of vmFirmConnection into their own types, so making connection helpers live alongside the connection type fits that effort.

I am making the class static and turning the method into an extension on vmFirmConnection. I am not moving it onto the view model, because that would pull process and path resolution logic into the view model. Extension methods need a static, non-nested class. Since the class probably holds only static members, marking it static should not break anything. The static-call form stays valid, so existing callers should still compile. I probably want to switch them to conn.GetExePathAndArgs(), and that still needs a look. Tests should pin down that results are the same for each ConnectionType through both call forms.